The comments in the Game countdown and string-building relays no longer match the code they sit beside. One block explaining the per-frame countdown sits above a Concatenate call instead of the relay that reads `counter`. The start-up comment says a saved remaining time is restored, but the check is on the "ProVersion" key. The label comments quote figures such as 9.984 and -0.01 that nothing in the code backs. Readers maintaining this graph get misled. The comments should be accurate and sit next to the code they describe, and the code should read cleanly, with no change in behaviour.

Right now the relays that fill the Concatenate and ConvertListToString inputs each open a scoped block with `int index = (int)0;`, grow the target array to length one if it is empty, and write slot 0. The cast does nothing, because the literal is already an int. It only adds noise to blocks that are otherwise easy to read. I'll write `int index = 0;` in each of them. The semantics are identical, so the grow-then-write behaviour and the comment about later entries being kept stay as they are.

The larger problem is the comments. In Relay_In_79 a three-line note about running on every update through Relay_OnUpdate_102, feeding the timed gate while `counter` is true, and holding the countdown when it is false sits directly above `uScriptAct_Concatenate_79.In`. That call has nothing to do with the countdown. The relay the note describes is Relay_In_103, which reads `property_counter_..._Get_Refresh()` into CompareBool_103. I'll move the note to the top of Relay_In_103 unchanged, so the counter gate is explained where it is evaluated. I could rewrite the note, but its content fits that relay, so I'll only relocate it.

Three other comments claim more than the code supports. Above FloatToString_113 the text says the label shows the raw float and that, without a format, digits like 9.984 appear. The field docs for that node say the format type is Number and that a custom "0" pattern is also set, so "raw" is misleading and the example number isn't grounded. I'll say only that the label uses the standard, custom and culture settings held in the node's fields. Above the SetString_117 assignment, the note says the last value shown can be zero or something like -0.01. The ordering point is real: the label is set before the end test. The specific number is invented, so I'll keep just the ordering and the possibility of a final frame that overshoots below zero. In Relay_uScriptStart_145 and Relay_In_147 the comments talk about restoring saved remaining time. What actually happens is that Relay_In_147 writes SetFloat_Value_147 into `local_timeRemaning_System_Single`, and it only reaches that point if the "ProVersion" key exists. I'll describe it that way: the countdown is set to that field's value, and the field decides the countdown length for the pro version. I won't go further into what that key gates.

The same cleanup has to reach the other parts of this partial class, or the comments will stay inconsistent across files. The field documentation refers to siblings as "field 10, 11 and 258" or "field 184". Those numbers mean nothing to a reader, so they should become the real names, such as local_144, local_148, KeyName_167, SetFloat_Value_119 and node 110. In SyncUnityHooks, the `(UnityEngine.Object)` casts on both sides of the null compares can go. I need to confirm that the instance fields are declared as GameObject, so that `==` still resolves to Unity's overloaded equality and a destroyed label is still treated as null. The comment there then needs rewording so it doesn't credit the casts. In the other relay file, `index9` can become `index`. The save-timer comment next to the stopAchiev CompareBool in Relay_In_13 doesn't describe that code and should come out.

For the moved comment, I still need to confirm that Relay_OnUpdate_102 really routes into Relay_In_103 and nowhere else. The call wiring outside these relays will tell me that.

Because nothing executable changes, a test should pin down behaviour rather than text. With `counter` true, the countdown should drop by the frame delta each update. With `counter` false, it should hold. The label text for a given `timeRemaning` should match what it was before. At start, the countdown should take SetFloat_Value_147 only when the key is present, and stay at 15 otherwise. A clean compile with no new warnings covers the literal and cast edits.